There is no test yet for the online four-player cutthroat game's handoff. In that game the master plays a first round against three networked players, those players quit, and the master carries on against three computers. We need a test that plays one online round, lets the others drop, and then plays and scores a second offline round. The second round has to show two things: the score labels add to the points from the first round instead of starting over, and the round panel names the seat that leads on total points. Today nothing checks that scores carry across the handoff.

The four-player round test currently checks the score inline, inside its loop. It works out the seats with the fewest tiles and reads the four score labels: myWinText and OppoWinText1 to 3. It expects "" for every seat on a three-way tie, and otherwise "1" for a winner and "0" for everyone else. When there is a single winner it also expects RoundCompletePanel to be active and roundwinnerName to show that seat's name. All of this assumes the first round of a game, so it cannot check a second round whose labels start from earlier points. The handoff test needs exactly that. It plays an online round, records the label texts, lets the computers take over, and then has to check the offline round against those recorded texts.

So I'm moving the check into an internal static helper that the handoff test can call. It takes the game, the tiles left in each hand, the labels from before the round (empty strings before the first score) and the seat names, and it returns the winners. The points are each seat's earlier score, parsed as 0 when the label is empty, plus one for each winning seat when fewer than three seats tie. On a three-way tie the labels must keep their earlier text exactly. The panel check changes meaning. It now names the seat that leads on total points, and only when that total leader is unique. That differs from the round winner when earlier points exist. For the first round it reduces to the old rule, because all prior scores are zero. I'm also making Counts internal, because the handoff test reads hand sizes with it. Rewriting the check separately inside the new test would duplicate the tie rule, and the two copies could drift apart.

Edge cases need care. A four-way tie gives points equal to the earlier score for everyone, with no point added, so the "0" case still holds. If the earlier score has a tied leader and this round does not break the tie, the panel goes unchecked. In the existing test I pass four empty strings and the counts array. The expected labels then match what the inline code expected, so that test should behave as before.

The new test should establish three facts. After the others quit, PhotonNetwork.offlineMode holds and the opponents are named Computer 1 to 3. The second deal gives seven tiles to each seat. Each computer lays at least one tile from its dealt hand. The scores should then be checked against the first round's labels using the tiles left at the last frame before they are destroyed. A first round where every label reads "0" is treated as a four-way tie with no next round, so that case is retried.